The blade scan command is meant to drop hits measured in the air after a scan when the blade settings turn on FilterScanPointsInAir, and only then split each measured section line into its convex and concave flank lines. No test covers this today, so a change could make it filter the wrong points, stop filtering, or filter after the split, and nobody would notice. I want a test that pins down both parts: which points are dropped, and that the flank lines are built from the filtered line. It should reuse the existing scan setup rather than copy it.

The one execute test in this fixture builds everything inline. It sets a HostTopographySensor, a HostRoughnessTip with its orientation along X, and the HasRotaryTable setting. It then creates the command and imports a nominal file with sections S1 and S2. Because DoExecute would show a WPF message box that cannot load under Mono, the test asserts supportsScan4Axis, calls DoBeforeExecute, and invokes the private execute method through reflection. A second test needs the same setup and the same workaround. Copying that block, reflection call included, would leave two places to fix when the command's signature or its machine checks change.

So I'll pull the setup into one helper that returns the command with both sections imported. I'll pull the run into a second helper that does the supportsScan4Axis check, DoBeforeExecute and the reflected execute call. The existing test keeps its own steps around those calls: it deselects the second section (SectionData[1]) before running and calls DoAfterExecute afterwards. The explanation of why DoExecute is bypassed moves onto the run helper, next to the reflection call. The existing test's assertions stay as they are, so it should behave exactly as before.

For the new test, both sections stay selected and I work on S2's measured line, which I get through command.Get("S2"). The existing test says a line runs 40 long at 2 points per mm, so S2 probably has 81 points. I mark the first 11 with quality 9, which should stand for a hit in the air. I set point 20 to quality 5 as a control: a poor hit that is still a real contact must survive. After that I serialize a GlobalSettings with FilterScanPointsInAir set to true into BLADE/BladeScanRT.Settings.xml under the test folder. I still need to confirm that this is the path DoAfterExecute reads from. I write the file after execute and before DoAfterExecute, so the test shows the setting is read at after-execute time.

The assertions pin three things down. The line ends with 70 points, which means exactly the quality-9 points went and the quality-5 point stayed. No point with quality 9 remains. The internal commands after the first two, which are probably S1's convex and concave lines, are S2's flank lines, with 35 points each. Those counts add up to the filtered 70, not the unfiltered count, and that is what proves the filter runs before the split. If the order were wrong, the flanks would total more than the line holds.

Two edge cases matter. The air points sit at the start of the line, which is near the nose. That tests whether the split point is worked out on the filtered data and not on the original indices. Leaving the setting off is already covered in effect by the existing test, which has no settings file. I need to check that this test still finds no settings file once the new one writes it, which should hold as long as m_Folder is per-test.

Nothing outside the test file should need to change for this. If the 35/35 split or the 70 count fails, that points to a real ordering or threshold problem in DoAfterExecute, not to the test setup.